On a fresh install, watching two rewarded ads to unlock levels only gets the player to level 2 rather than level 3. The first ad seems to count from zero and is wasted. Each ad should unlock one new level beyond the level 1 that is open by default.

LevelUnlockReward reads "totallevels" with a default of 0. It increments the value only while it is below 10. On a fresh save with nothing stored, the first reward therefore writes 1. That equals the level a new player already has, so the ad grants nothing. The comment in LevelUnlockReward says each rewarded ad unlocks one more level, so the reward path disagrees with it. I'll make the default 1 in both GetInt calls so that the first ad moves 1 to 2. I'll also extend the comment to say that nothing saved counts as level 1. The cap at 10 and the strict less-than check stay as they are. I should still look at OnEnable and any other readers of "totallevels" to confirm they use the same default.

The existing test runs MainMenuManager.play and then UnlockLevel twice, and it counts two chartboost rewarded ads. It currently expects "totallevels" to be 2, which pins down the old off-by-one. I'll change it to expect 3. After backing out, replaying and hitting Next, the player should see Level3, and Character should sit at SpawnPoint3.